The login command's code for authentication, system-type detection and feature detection keeps each server reply in a local named only by a number: r1, r3, r4, r5, r6. To find out which FTP command produced a reply, a reader has to trace back to the SendCommand call, and the gaps in the numbering hint that something is missing. I want these locals named for the command they hold, so the method bodies read clearly and are easier to maintain. Behaviour must not change at all: the same commands are sent in the same order, with the same checks and the same error messages.

InternalExecute sends USER and keeps the reply in r1. If the reply type is CompletedOK it marks the session as authenticated and returns OK. If it is CompletedPartial it sends PASS, overwrites r1 with that reply, and sets Authenticated when the Id is 202 or 230. If the session is still not authenticated, it returns FtpResult.Error with whichever reply r1 holds at that point. DetectSystemType keeps the SYST reply in r3. DetectFeatures keeps FEAT in r4, OPTS UTF8 ON in r5 and PWD in r6. The numbers are arbitrary and have gaps, since there is no r2 in these methods. Nothing about the numbers tells a reader which command a variable belongs to.

In InternalExecute, one variable holds the USER reply and later the PASS reply, and the error path reports whichever was received last. I will call it simply "response" rather than splitting it into userResponse and passResponse. Splitting would force the error call to choose between two variables, and that is a logic change, which is out of scope. Keeping one reassigned variable keeps the current behaviour exactly. When USER gets neither CompletedOK nor CompletedPartial, the error still carries the USER reply. When PASS is sent, it carries the PASS reply.

In the helper methods each reply is assigned once, so the names can follow the command: systResponse, featResponse, utf8Response and pwdResponse. This matches what the nearby comments already describe. Every use needs the same rename: the Contains checks for UNIX and WINDOWS, the SYST error return, the IsCompletedOK calls, the loop over the FEAT lines, the quote search in the first line of the PWD reply, the Substring between the two quote positions, and both error returns for the working directory. The Connection parameter is named c in the helpers. It is short but unambiguous, so I leave it alone to keep this change focused on the reply variables.

The renames do not change execution order. FEAT is still sent before OPTS UTF8 ON, and the encoding is still switched only when that reply is CompletedOK, before the FEAT lines are scanned for MLST. The PWD parsing keeps its edge cases unchanged. If there is no opening quote, index2 stays -1 and the method returns an error. If the second quote is missing, IndexOf returns -1, which is not greater than index, and it returns an error. The empty quoted path is also unchanged: the second quote sits right after the first, index2 is greater than index, and RemoteDirectory becomes an empty string.

These are locals, so nothing outside the methods refers to them. The rename has no effect on callers or on the rest of the project. One line that sets RemoteDirectory is indented with a tab while its neighbours use spaces. I leave the indentation as it is so the change stays a pure rename.

A test would pin down that behaviour is unchanged. With a scripted connection, a 230 reply to USER should return OK without sending PASS. A 331 reply followed by 230 should authenticate, while a 331 followed by 332 should fail, with the error carrying the PASS reply. A SYST reply containing "UNIX", in any case, should set Unix, and a reply containing neither name should fail. A PWD reply such as 257 "/home" should set RemoteDirectory to /home, and a reply without quotes should return the working-directory error.